The startup tests have no way to run the program in its own process as a particular operator. Because of that, there is no test that an operator with no printable document types gets the message and the program ends without opening its window. The start-up tests need to be able to launch it this way.

Right now Program in Testy_Drukowanie is a private instance helper. It starts mono on TORVITRO.Testy.exe with the arguments and sets only the DRUKARKA environment variable from Drukarka_Typ. It waits up to 60000 ms and kills the process if it overruns. On the child side, the Pomocnik module reads DRUKARKA to configure the printer before invoking the real entry point. There is no channel for choosing who logs in, so a test in Testy_Start cannot reach the "no document types" path. Such a test also could not call the helper, since it is private and not Shared.

I'll make Program Public Shared and give it an optional Operator_Haslo parameter that defaults to empty. The helper passes it on as an OPERATOR environment variable, the same way DRUKARKA is passed. Pomocnik then enqueues the value, split on "/", into Logowania, but only when it is non-empty. That keeps existing callers and their login behaviour unchanged. Passing the value through the environment, rather than as a command-line argument, avoids mixing it into the program's own argument list. The new test should run with "GOSC/gosc1" and check two things: that the output contains "Brak dostępnych typów dokumentów do drukowania!" and that it does not contain "OKNO".